When the notes list is sorted by a column, the totals row gets sorted in with the ordinary notes. When sorting by value it lands wherever its large sum falls, usually first. It should always stay at the bottom, whatever column is sorted.

OrdenaNotas calls Notas.Sort with the property name and descending order. Sort orders every item by reflection on that property and replaces the list. The totals row is just another item, so it gets sorted too. Sorting by ValorLiquido, its sum (181000 in the test data) is larger than any single note. Sorting by NumeroNotaFiscal, its null number puts it last anyway, since descending order sends nulls to the end. I could filter the totals row out inside the view model, but the list type already owns sorting and remembers ultimaPropriedade and the direction. So the cleanest fix is to let Sort take a count of trailing rows to leave fixed. The body is sorted and that tail is appended after it. The existing two-argument overload passes zero, so its behaviour stays the same for other callers. OrdenaNotas passes one.

The test should sort by NumeroNotaFiscal and then by ValorLiquido. Both times it checks the full sequence of numbers, with the null totals row last. It also checks that the last row carries the 181000 total.